In the map window, several field and menu-item names say something other than what they hold. The flag that freezes the view is named as if it tracked a connection, and the menu item that toggles it is named as if it closed something. Related state elsewhere in the form has the same problem: a folder name that holds the current view, two layer lists with generic names, and a loaded flag that tracks whether the mouse button is down. This makes the wheel-zoom and view-state code hard to follow. The names should match their meaning, and behaviour and the saved INI settings must stay unchanged.

Today OnMapMouseWheel zooms only when IsConnected is false and the pointer is over none of four excluded elements. SaveViewState writes CloseMenuItem.Checked under one INI key. RestoreViewState reads that key back into IsConnected, defaulting to false when the key is missing, and then copies IsConnected into CloseMenuItem.Checked. So IsConnected has nothing to do with a connection: it is the "position locked" state, and CloseMenuItem is the checkable item that toggles it. The comment above the wheel check already has to explain this, which is a sign the names are wrong.

My plan is to rename IsConnected to PositionLocked and CloseMenuItem to LockMenuItem everywhere. I'll also rewrite the wheel comment so it describes the same chain under the new names. I'm not adding a wrapper property or a separate "locked" flag that syncs with the old one. Two fields for one state would invite drift between the menu check and the flag. A plain rename keeps one source of truth and makes the existing save/restore pairing read correctly.

The same cleanup applies to the other parts of the partial MapForm class. BackupFolder, which every RunAction passes to HandleCommand, becomes CurrentView. LayerList and PendingList, which the layer-restore loop walks in lockstep, become LayerFiles and LayerNames. I'll update the comment about their required equal length and order with them. IsLoaded, which HandleViewerMouseUp clears, becomes MousePressed. The designer file that declares the menu item, the click handler that toggles it, and anything that sets IsLoaded on mouse down probably also refer to these names, so I need to search the whole project. Any reflection or string-based lookup by field name would slip past the compiler, and that still needs a look.

The rename must not touch persisted data. The INI section and key arguments stay the exact CallerCheck.az calls they are now, so existing settings files load as before. The write side still uses Checked.ToString() and the read side still uses bool.Parse. The fallback to false when the key is absent stays, so a fresh install starts unlocked. I'm not changing the culture-dependent zoom parsing described in the nearby comment, because it is outside this cleanup.

A test should pin down the unchanged behaviour. Checking the lock item, saving, and restoring should give a locked state and a checked item. A missing key should restore unlocked. While locked, a wheel event over an ordinary point should leave WindowZoom unchanged. While unlocked, one notch should still move the zoom by the same step as before. For the layer loop, LayerFiles and LayerNames should still be indexed in step so the right file is matched to each INI section.